The boss shield object still depends on the old audio identifiers (the E4100-style sound IDs) and on the old FSM state base for its own state enum. The rest of the actor code is moving to one shared, named sound-ID set and a new state numbering. Until the shield follows, it is out of step with the other actors and may not build. The shield's deploy servo, activate and deactivate sounds should play as they do now, under the same conditions, and its Idle/Deploy/ShieldUp/ShieldDown states should keep working.

The shield object plays three cues. A servo sound plays on certain animation frames while deploying and while retracting. An activate sound plays when the deploy animation finishes and the FSM moves to ShieldUp. A deactivate sound plays on entering the shield-down state. Each is gated on `Scene2d.Active.IsVisibleOnScreen(visiRect)`, and all three are looked up through `AudioData.SoundID.E4100_S09_SFX01`, `E4100_S08_SFX01` and `E4100_S08_SFX02`. Its `States` enum starts `Idle` at `FSM.States.Custom`. The enemies are being moved to `EnemyStates.Custom` and `States.Idle` for their state numbering and to `SndID` entries for sound, so this object is left on the old scheme.

For the sounds I map each old ID to a `SndID` entry named for what it does: `BossShieldServo`, `BossShieldActivate` and `BossShieldDeactivate`. These names read better than the numbered codes. The servo cue is used twice, so both call sites must use the same entry. The frame checks, `HasJustChangedFrame` and the visibility gating stay exactly as they are.

For the states, the shield is a scene object and not an enemy, so basing it on `EnemyStates.Custom` would be wrong. I number its own states from 0 instead. The risk is a collision: if its FSM also registers base states at low indices, `Idle = 0` would overlap them. I still need to check how this object adds states before committing.

A test should show three things. Deploying to ShieldUp plays the servo on the listed frames and the activate cue at the end. ShieldDown plays the deactivate cue and returns to Idle. Every state index resolves to a distinct registered state.